A zombie that dies on floor spikes does not stay dead once its lying body touches the floor or another corpse. For example, a neutral following the runner lands on the runner's body, or the runner lands on a neutral's body, and it gets treated as a fresh landing. It loses its dead-on-spikes state and can start walking again. A dead body should keep its death state on whatever floor or body it touches.

Floor contact resets state for every kind of zombie. The neutral's floor handler zeroes the rigidbody velocity and then ends by setting GROUNDED, and a comment there says this happens even from crashed states that reach it. The runner's handler also zeroes velocity on floor contact. The sleepwalker's CollideFloor goes into its FALLING/landing logic. So when a body crashed on horizontal spikes hits the ground, or lands on another corpse, its CRASHED_SPIKES_HOR state can be overwritten and the Move animation can resume. The fix is an early return on IS_CRASHED_ALL() in all three floor handlers. In the runner and neutral I place it after the vertical-wall check and before the velocity reset. The neutral's stale comment about GROUNDED goes. I gate the whole handler rather than picking out individual crash states, because no crashed zombie should be revived by touching the floor.

The test should reproduce both orderings. In one case a single neutral in a niche dies on the runner's body. In the other, two neutrals are released so that the runner dies on the first neutral's body. After a few seconds, every zombie should be in the dead list: that is the neutrals plus the runner, and each one should still be CRASHED_SPIKES_HOR. No neutral's BoneAnimation should be playing "Move".